The animation timings in the glow, lightning flash and cloud undo-ghost effects are hard-coded numbers scattered across scripts, such as the per-frame 0.04 seconds and a 0.6-second fade. I want one shared frame duration so these effects stay in step and can be tuned in one place.

Glow builds a looping DOTween sequence. It fades the sprite's alpha from fromAlphaValue to toAlphaValue over midFrame frames, then back over the remaining totalFrames minus midFrame frames, and converts frames to seconds by multiplying by a literal 0.04f. The two lightning scripts write the same frame length as 0.040000003f, and Cloud fades its undo ghost over a bare 0.6f. These are the same idea written several ways, so changing the frame rate means hunting for literals. I'll use a single frame-time constant on GameController and a named constant for the ghost fade there, rather than give each script its own copy.

In Glow I write the constant as plain FRAME_TIME. I still need to check that it resolves to the GameController value and not to a separate local constant. The value must stay at about 0.04 seconds, so the only change is where the number lives. A test should check that the glow's two fade durations still equal midFrame and the remaining frames times 0.04, that the lightning flash is still four equal tweens, and that the ghost fade still takes 0.6 seconds.